In the property panel for a motion statement, changing the point type or the motion leaves the panel showing the old set of properties. The descriptor lists are built only once, when the property box is set up, so a refresh triggered by PropertyCollectionChanged just lists the same stale descriptors again. The panel should reflect the statement's current state each time it reloads its properties: new point or motion fields appear and fields that no longer apply go away. Without this, users edit fields that don't match the statement, or can't reach the ones they need.

Right now, when the statement has an inline form, the constructor fills motionIdentifierProperties, pointProperties, frameDataProperties and inlineFormProperties a single time from the Create*PropertyDescriptors iterators. GetProperties then yields from those cached lists. The existing comment says this outright: later changes to point type or motion don't rebuild the lists, and the panel relies on PropertyCollectionChanged. But that event only tells the panel to call GetProperties again, and GetProperties returns the same snapshot, so the refresh has no visible effect. The debug descriptors are already created fresh on each call, so only the cached groups go stale.

I'll rebuild the four lists at the start of GetProperties whenever statement.InlineForm is non-null, which is the same condition under which they hold meaningful content. Before replacing them, the old descriptors that implement IDisposable must be disposed. They probably subscribe to statement or observer events, and dropping them without disposal would leak those subscriptions. I'll Clear and AddRange into the existing lists rather than assign new ones, so the fields keep their identity. I'll also collect the disposables with ToList before disposing, so disposal can't interfere with the enumeration. Building a new descriptor set only when the point type or motion changes would be cheaper, but it means tracking every relevant change. Rebuilding on each request is simpler and matches how the debug descriptors already behave.

There is a side effect in Dispose. It calls GetProperties to find what to dispose, so it will now rebuild the lists first. That disposes the current descriptors and then creates a fresh set, which Dispose then disposes as well. The result is correct but does wasted work, and it creates descriptors during teardown. I need to check that creating them has no lasting side effects there. I'll update both comments so they describe the new behaviour. Tests should pin down three things: after a point-type change, GetProperties returns the new descriptor set; the old disposable descriptors are disposed; and Dispose still leaves nothing live.